The table controller does not deliver the API that clients expect. Its comments advertise routes under api/Table/…, but the actions do not resolve there. Several endpoints are stubs: updatefield and updatefields always answer 404, while marking, sub-account counting and signatory saving just echo the last connection error. Others, such as checkexist, nonquery and the upload actions, read request data the action never parses. The search request shapes also no longer match the connection layer's parameter type. Every api/Table endpoint should answer at its advertised path, do its real work, and exist exactly once.

Right now TableController has no route prefix, so an attribute like [Route("updatefield")] does not put the action under api/Table/ as its comment says. A class-level RoutePrefix("api/Table") fixes this for every action at once, and I prefer it to rewriting each Route string. The catch is that every route in the class is then prefixed. Any client that found these actions at another path will need checking.

Many actions are placeholders. UpdateField and UpdateFields return NotFound with an empty body. MarkValue, MarkDateMin, CountSubAccts and SaveSignatories return PartialContent of conn.LastError, and GetSignatories does the same. DownloadFile parses its text input and then ignores it. UploadFile and uploadResult are near-identical copies: each creates a transfer through F.CreateNew and saves a null string under an uploadurl_ key. CheckExist and NonQuery use Req.TableName, Req.Sql and Req.Pars instead of reading and parsing the body the way the other actions do. The NotFound branch of the id/name action also echoes Req rather than the requestParam it just parsed, which I will fix in place.

I do not want to keep growing this file. The controller is already partial, so I will put the real implementations (existence check, upload, error selection, file retrieval, mark value and time, sub-account count, signatory save) in a companion part. The public actions here will just await those. I will move the whole actions for updatefield, updatefields, deleterecord, newtranid, newtranno, idfromfld, nonquery, retrievefile, getsignatories and newcode out of this file, not duplicate them. Attribute routing rejects two actions on the same template, so each must exist exactly once across the partial parts. RequestUpdateField and RequestUpdateFields become partial so the companion part can extend them. Query and QueryProgress start with the same body. I will keep one body under Query and drop the queryprogress route from this file. I still need to check whether any caller depends on it.

The search request classes (RequestSearch…, RequestSearchCode, RequestSearchNext, RequestSearchLike) carry RequestParam[] Pars. The single TConnection class takes MySqlParameter values, and the shared RequestSearch in TWebApi already declares MySqlParameter[]. To match, I will switch these nested classes to MySqlParameter[]. The query-type requests keep RequestParam[], whose Type indexes TWebUtil.SqlDataTypes and is converted through TConnection.Par. The two parameter paths then stay distinct.

Binding a MySqlParameter from a JSON body is the main edge case. The name and value have to arrive correctly, and a missing or null Pars must not throw inside TConnection.Command, which already tolerates a null values array. Parameter names must also line up with the @names in the statement. Command clones a MySqlParameter it is given but names positional values from the statement text, so a client sending unnamed parameters would get unexpected bindings. On uploads, an empty file collection still needs a sensible answer rather than blank partial content.

Tests should pin down five things. Each endpoint should answer at api/Table/<name>, and route registration should succeed with no duplicate templates across the partial parts. Checkexist should give the same result as the record-existence action. A search request carrying named parameters should bind them and return the same rows as the equivalent literal query. The NotFound response from the id/name action should contain the parsed request. Finally, the former stubs (updatefield, markvalue, marktime, countsubaccts, savesignatories) should do real work instead of echoing a 404 or the last error.